When the controller has nothing for the backend to do, it replies with an action called "None". That name reads like "no action was set" rather than a deliberate instruction to do nothing, so readers of the JSON reply and of the code can mix the two up. The reply should instead carry an explicit, unambiguous "do nothing" action, so that an intentional no-op cannot be confused with a missing or default value.

Right now the controller sets task.Action to BackendJobActions.None in two branches. The first is when the billing cache entry is null or marked IsIgnored. The second is the final else, reached when the entry exists, is not ignored and is not a redirected job, and the middle branches do not apply. The task is then serialized with JsonSerializer and returned. "None" is also the name people usually give a default or unset enum value, so a "None" in the reply, or in code, does not say whether someone chose it or just left it unset. I plan to rename the enum member to DoNothing and use it in both branches, rather than adding a second member alongside None, which would leave two names for the same meaning.

The enum definition and every other use of None need the same rename, and I still need to find all of them. If the enum is serialized as a string, the backend that reads this JSON probably has to accept the new name too, so that consumer needs a look. If it is serialized as a number, I should check that the underlying value stays the same. A test should check that a null cache entry and an ignored entry both produce DoNothing in the serialized reply.